In the share dialog, the "which field to share" checkboxes come up blank and unchecked and do not follow the user's choice. The dialog's layout code also calls item builders that this helper file does not provide. Each field should show its label and checked state, and expiry choices should read as words.

OptionItemTemplate binds the CheckBox to "IsSelected" and "Name". The items it now renders are ShareFieldChoice objects, which SharingViewModel builds from a field name and a display label (Username, Password, URL, Notes, or the sanitized name). The comment on the template says those items expose IsSelected and Name. Avalonia bindings to missing properties fail quietly, so each box shows no text and never updates the choice. I'll point the bindings at IsChecked and Label and correct the doc comment.

The dialog builder sets the expiry ItemTemplate to a FuncDataTemplate<TimeSpan> that calls BuildExpiryChoice. It probably also needs matching builders for the field checkboxes and the single-row panel. I'll add small static wrappers around the existing SingleRowPanelTemplate, OptionItemTemplate and TtlItemTemplate rather than rebuild controls inline. That keeps each template defined once. Build(null) is enough because the container supplies the DataContext. TtlInWords has to accept the TimeSpan items, and the view model's converter still needs a look to confirm that. Tests should check three things: a field checkbox shows its Label, toggling it changes IsChecked, and an expiry item shows the TtlInWords text.